Several source files carry clutter: using directives nothing references, a `partial` modifier on ColorFilterBehaviour that is probably unneeded, and a redundant cast in the filter hotkey check. Clean these up so the code reads plainly and builds without unused-import noise, while the filter toggle behaves exactly as before.

ColorFilterBehaviour is declared `partial` and imports BepInEx.Core.Logging.Interpolation, which nothing in the file seems to use. In the update loop it reads the hotkey by casting `kb[Plugin.FilterKey.Value]` to `UnityEngine.InputSystem.Controls.ButtonControl` before checking `wasPressedThisFrame`. As I understand the Input System, the keyboard indexer already returns a KeyControl, which is a ButtonControl, so the cast adds nothing and the property can be read directly. Other files have the same problem. One imports UnityEngine.InputSystem.Controls, another System.Linq, a third HarmonyLib and Il2CppInterop.Runtime.Attributes. Each of these probably has no remaining user in its file.

Before I drop `partial`, I have to confirm that no other declaration of ColorFilterBehaviour exists in the project, because removing it would otherwise break the build. The same goes for every directive I remove: the compiler confirms each one, and the build must come out clean. The try/catch around the key read stays as it is, so a key missing from the keyboard is still swallowed and the periodic apply still runs. A check should confirm that pressing the configured FilterKey still calls Toggle once per press.